The "no error" value of the sync error state enum is getting a clearer, shorter name, and the service that pushes local box content to the server still compares against the old member. Until it is updated, the service stops compiling and the new integration test host cannot build or drive it. The service should use the renamed value. Its behaviour must stay the same: files are marked clean after a successful update, and failed folders are put into error state.

Right now `UpdateExistingFileOnServer` calls `UpdateFileInBox` and resets the file's changed status through `_changedFilesTrackerService` only when the result equals `SyncErrorState.NOSERRORS`. The folder loop in `CreateNewFoldersOnServer` calls `SetItemToErrorState` whenever `CreateFolderInBox` returns anything other than that value. Since the enum member is being renamed to `Nothing`, both comparisons have to move to the new name. I keep the same equal and not-equal checks so that success and failure are decided exactly as before. This is a pure rename, so I won't add a mapping or an alias. Other places that compare against the old member will probably break the same way, and I still need to search the solution for them. While I'm in this file, I'll also shorten the fully qualified `System.IO.Path.Join` in `CreateNewContentForBoxOnServer` to `Path.Join`. That only works if `Path` resolves to `System.IO.Path` here, through implicit usings or a using directive. I need to confirm that nothing else in scope is called `Path` and would shadow it.

A test should confirm the rename left behaviour unchanged. When the update reports no error, the file's changed status is reset, and when it reports any other state, it is not. A folder whose creation fails goes into error state and is counted as failed, so `CreateNewContentForBoxOnServer` returns false. A folder that succeeds is not flagged.